The automated player can only handle branch pieces. It cannot pick up, place or test the wildlife treats (bird, woodpecker, butterfly, nest, bee hive) that the queue now offers from level 4 onward. When a treat is in the first slot, the player waits for a branch that never arrives, so later levels stall. I want the player to find a treat that is ready to pick up. It should work out where the game would accept that treat, including a butterfly's flowers, and then drag it there. This lets tests and the demo run cover treat placement and the wildlife reactions.

Today every entry point in Player is typed to BranchAttach. CurrentPiece looks through the objects tagged "CurrentPiece" for a BranchAttach that is the current piece and has its collider enabled. Connector reads the piece's parentConnector. Fits moves the piece so that its connector sits on the point, calls CheckAttach, reads the private canAttach field through reflection, and then restores the piece. DropPoint walks the enabled ConnectionColliders on the connect layer from lowest to highest. It keeps the first point that lies inside the on-screen field rectangle, where every one of the piece's own connectColliders would also stay on screen and where Fits agrees. Pick, MoveConnector and Drop only need a GameObject and a connector, but they still ask for a BranchAttach.

Now that the scenes give levels 4 and up a treat queue, a TreatAttach can occupy the first slot. None of these helpers accepts it. The driving code in Program waits only for a branch, so it hangs until it times out.

I plan to widen the signatures to GamePieceAttach and not copy each method for treats. The dragging logic is the same for both kinds, and a separate set of treat methods would double the geometry code that has to stay in step. TreatAttach has its own parentConnector, CheckAttach and private canAttach, apparently not shared through the base class. So I have to branch on the type at those three points. For that I'll keep a second reflected FieldInfo for TreatAttach's canAttach, and I'll call the right CheckAttach through a cast. If the base class could expose these members, the casts would go away, but that is a change elsewhere and I'll leave it. Fits already saves and restores every field by reflection, so the treat's state comes back the same way the branch's does. I still need to check that the field loop picks up TreatAttach's private fields as well.

For DropPoint, a treat has no connectColliders, so its reach array is empty and the on-screen check falls back to the point itself. A butterfly does not attach to branch colliders. It perches on flowers. So I'll add the ButterflyPerch components to the candidates. These are not filtered by ConnectLayer, because they presumably sit on the flower layer. The collider-enabled filter and the lowest-first ordering then apply to the combined set. Fits still decides whether a candidate is valid, so offering flowers to a bird, or branches to a butterfly, does no harm: their own CheckAttach should reject the wrong kind. I should also check that ButterflyPerch objects have colliders, since the enabled check dereferences c.collider.

I'll add a CurrentTreat function that mirrors CurrentPiece but looks for TreatAttach on the same tag. Callers can then wait for either one. Program needs to loop: while a treat is waiting, place it, then return to waiting for a branch. If no spot fits, it should give up rather than recurse forever.

The tests should pin down several things. A treat dropped off the tree is sent back, the slide whistle plays, and the treat becomes current again. A DropPoint drop raises numTreatsAdded and records the connection coordinates at that spot. The placed treat gets its tag, parent and z depth. Each kind of wildlife placed on its level reacts to a tap as expected, and a butterfly moves to a different free perch.